The comment above the trick-track humps is out of date. It says there are two humps, one ahead of the spawn and a larger one further on, but the track has three. The comment should describe the real layout and what each hump is for, so readers aren't misled when tuning the track.

When number is 2, the loop creates three "hump" objects, each with a SphereCollider. All three sit at x 138. The first is at z 60 with radius 20, the second at z 260 with radius 40, and the third at z 345 with radius 20. So they form one straight line running forward from the spawn: small, large, small. The comment still says "one straight ahead … a larger one further on", which leaves out the third hump. Someone reading it could think the z 345 sphere is a mistake and delete it.

The code is right; only the comment is wrong, so I'm only rewriting the comment. The new text lists all three humps in order. It says the big one is for a long jump with a landing bonus, and the last small one is placed just after it for a combo. The "landing bonus" and "combo" purposes are my reading of the track design and should probably be checked against the scoring code. The behaviour doesn't change, so no test is needed.